When the sale window is created some time before it is first shown, for example from the main menu's sale button and then opened by clicking a held order, it opens with an empty ticket grid and no totals. The held order's lines, subtotal and cursor on the empty line should appear as they normally do.

Timer1_Tick in FormOrders turns Timer1 off as its very first step and only then checks Loadok. If the form object exists but Load has not run yet, which probably happens when the window is made well before it is shown, the timer can tick early. That first tick sees Loadok false, does nothing, and the timer is already disabled, so the grid is never bound to Order_DetailsBindingSource, and NewLine and the totals never run once Load does finish. The fix is to turn the timer off only inside the Loadok branch, so it keeps ticking harmlessly until Load has run and then fires exactly once. I keep it a timer rather than moving the binding into Load, because the comment and Sub New suggest the binding has to wait until the order is loaded.

FormPurchase has the same early disable before its Loadok guard, so it needs the same reorder. A test should make the main menu create the sale window without showing it, let events pump for a while, then click a held order in OrderingMainDataGridView. It should wait until Timer1 stops, then check that OrderIDTextBox holds the order ID, that the first grid row holds the product and that SubtotalLabel1 shows the expected subtotal.